The test helper that answers modal dialogs cannot drive the file and folder dialogs the way a user does. It can only set a dialog's result, or fill in the dialog object first, and then close it. So the application never sees the files or folder a user would have picked through the dialog's own buttons. We need tests for the phone tools that pick folders and save modules, and the helper has to let a test choose files or a folder and confirm them. Tests also need a dependable way to wait until a background worker has finished its completion step.

Today `Dialogs` polls `Application.OpenForms` on a 30 ms timer. For each modal form whose `DialogResult` is still `None`, it records the message box text through the non-public `msgbox_text` field and sets `DialogResult` to the next queued answer, or to OK. An answer is a `Func(Of DialogResult)` and receives nothing. It can only fill in a dialog object it captured beforehand, then return a result that closes the form directly.

That is not enough for file and folder dialogs. Closing one by assigning `DialogResult` probably skips the dialog's own Open or OK handling, which is where the typed names or the chosen path get turned into the values the application reads. The phone-tool tests need to pick a folder and have `SaveCOD` and `SaveAllCods` write to it, so the answer has to press the real button. I will change answers to `Func(Of Form, DialogResult)` so each one receives the dialog form. I will add two ready-made answers. `PickFiles` types the quoted names into the editable combo box and presses "Open". `PressOK` presses "OK", after the test has set `FolderBrowserDialog1.SelectedPath`. Both return `DialogResult.None`, which will mean "already handled, leave the result alone". Plain results passed to the constructor keep working; they just ignore the form.

Returning `None` breaks the old skip rule. A dialog whose button was pressed can keep `DialogResult = None` for a tick or more, and the old loop would answer it again and use up the next queued answer. So I will track answered forms in a `HashSet(Of Form)` and answer each form only when it first gets added. Each tick I will build the list from forms that are both `Modal` and `Visible`, so a form that is not yet shown is never touched. Before answering, I will drop from the set any form that is no longer in that list. That way a dialog instance that is shown again later, such as the same folder dialog used twice in one test, gets answered again and does not stay marked.

A pressed button may itself open a second modal form, such as a confirmation. It shows up in a later tick as a new form and takes the next answer, so queued answers still match dialogs in the order they appear. If a caption or the combo box is missing, `First` will throw inside the timer tick. That is an acceptable loud failure in a test helper.

Waiting for workers is the other gap. `ShrinkAndWait` currently waits on `Not ShrinkOSWorker.IsBusy AndAlso Shrink.Enabled`, which is a guess at when the completion handler has finished. `IsBusy` probably clears before `RunWorkerCompleted` runs. I will add `Completes(Worker, Action)`. It attaches a `RunWorkerCompleted` handler before running the action, so a fast completion cannot slip past. It then uses `WaitFor` until the flag is set and removes the handler afterwards. `ShrinkTests` will switch to it, and the new save tests will use it with `SaveFilesWorker` and `SaveAllWorker`.

The tests should check that a folder picked through the dialog gets only the selected module, such as `app_two.cod`, after a single-row save. They should check that a save-all writes every module on the phone with matching bytes. And they should check that one dialog shown twice is answered each time without consuming extra queued answers.